The letter-spacing effect in the UnityEngine.UI namespace clutters its float arithmetic with explicit (float) casts on integer operands such as fontSize, line lengths and loop counters. The request is to drop these noise casts so the spacing math reads cleanly, with no change to how glyphs are offset.

The effect computes letterOffset from spacing and textComponent.fontSize. For each line it computes lineOffset from (line.Length - 1), letterOffset and alignmentFactor. For each glyph it shifts the six vertices by Vector3.right times (letterOffset * i - lineOffset). Each of these multiplies an int by a float. C# already promotes the int to float implicitly in that case, so the (float) casts change nothing. I'm removing them for readability only, not to fix behaviour.

The one place to check is precedence. In line.Length - 1, the subtraction is integer and then gets promoted. That matches the existing cast, which wraps the whole parenthesised expression. For an empty line this gives -1 in both forms, and the inner loop doesn't run anyway. In spacing * fontSize / 100f, spacing is already a float, so the left-to-right evaluation still gives float division and never integer division. A test should confirm that vertex positions for multi-line text stay the same under left, center and right alignment. Other files touched alongside this probably need the same equivalence check.